The comments in the loose-parts tests refer to internal work-tracking labels such as "Job 25" and "job 6", and to "the first commit". Those references mean nothing to someone reading the test file. The comments should say plainly what the tests cover without relying on that outside context.

The class header in LoosePartsTests describes its subject as the parts that no code of the first commit references, under a "Job 25" label. Further down, the line that sets kitchen.enabled to false says the kitchen's cleaning game belongs to "job 6". Both comments lean on a numbering scheme and a point in history that a reader of the test cannot look up. So they explain little and will age badly. I rewrite them to state the meaning directly. The header becomes "loose parts that no other game code references, each as a scene would hold it". The kitchen note keeps its point, that KitchenManager's own cleaning game is not played in this test, and drops the job number.

Only comments change. Test behaviour, setup such as kitchen.uiController = ui, and assertions stay the same, so no new test is needed. Similar job-number comments probably exist in other test files and still need a look.